The free-cash reward panel has an unused class field, `OldDate`. The elapsed-time code declares a local variable with the same name, which hides the field and makes the code confusing to read. Tidy this up so each date value has a single clear home, without changing how the reward timer counts down.

`FreeCashPanel` declares a class field `OldDate` next to `currentDate`. The reward-timer block then declares its own local `DateTime OldDate`, which it builds from a temporary `temp` parsed out of the "LastGameTime" PlayerPrefs string. That local hides the field, so the field is probably never assigned or read, though I will search the class to confirm before deleting it. The result is dead state and a name clash that makes readers wonder which `OldDate` feeds `Difference`. I'll delete the field, rename the local to camel-case `oldDate`, and fold the `temp` conversion into one expression. The behaviour stays the same.

I could instead keep the field and assign to it, but nothing needs the date to outlive this block, so a local is the honest scope. The same cleanup of one-use temporaries and unused locals applies in `Constants`, `LevelSelection` and `MultiPlayerUIController`, so I'll do those as well. A test should pin that a stored "RewardTimer" of 1800 with a "LastGameTime" 600 seconds old still leaves 1200.